When the number of areas differs from the number of sectors per area, the supervisor shows the wrong sector names and enables the wrong sectors. Sector names and enable states should be read from the slot that belongs to each area and sector, so that names and user permissions line up for any setup.

Today the flat slot for area i, sector a is computed as i * setupv8.AreaCount + a. This is done both when reading setupv8.SectorName and when checking setupv8.UserPermissionGroup. The inner loops run over setupv8.SectorPerAreaValue, so each area really occupies SectorPerAreaValue consecutive slots. Using AreaCount as the stride only gives the right answer when the two counts happen to be equal, which is the square 4-by-4 case the comment uses as its example. With 2 areas of 4 sectors, area 1 sector 0 would read slot 2 instead of 4. That mislabels sectors and enables the wrong ones, and with more areas than sectors it could run past the end of the arrays.

I change the stride to SectorPerAreaValue in both places. The comment already warns that the two indexings must change together, and I update the comments to match. A test should use a non-square setup, for example 2 areas of 3 sectors, and check that the name for each area and sector and its enabled state come from slot area * 3 + sector.